TopocentricCoordinate throws a NullReferenceException when Abbreviation is null. This happens in Equals if this instance's abbreviation is null, and in GetHashCode. Such coordinates should still compare and hash normally, so they can be used in equality checks, dictionaries and sets.

Right now Equals(TopocentricCoordinate other) calls Abbreviation.Equals(other.Abbreviation, StringComparison.Ordinal), so a null Abbreviation on the receiver throws. GetHashCode calls Abbreviation.GetHashCode() directly and throws the same way. Equality itself is sound: it compares the raw value, the unit, and the abbreviation ordinally. The only problem is that Abbreviation is assumed non-null.

I'll use the static string.Equals(a, b, StringComparison.Ordinal). It handles null on either side, treats two nulls as equal, and keeps ordinal semantics. In the hash I'll substitute 0 when Abbreviation is null. I could force a default abbreviation at construction, but that changes what callers see, and I'd have to check every constructor. Tests should cover: a null-abbreviation instance equals a second one with the same value and unit and a null abbreviation, and both give the same hash; null versus a non-null abbreviation compares unequal in both directions without throwing; and non-null cases behave exactly as before.